When a login attempt fails, the app cannot tell the user that the login or password is wrong, because the server's answer is lost whenever the response status is not a success. The login call should always return the server's answer so the screen can show the right message.

Today Login goes through GetItem<LoginItem>, the generic helper for fetching one item. That helper probably treats a non-success status as a failure and drops the body or throws, so the ItemResult the server sends with a rejected login never reaches the caller. The login screen then can only show a generic error. I want the answer back whatever its status. ExecuteWithJsonResult<ItemResult<LoginItem>> already deserializes the JSON result directly, so calling it with the full ItemResult type keeps the server's payload intact. I do this here rather than changing GetItem, because other callers probably rely on its current behaviour.

ExecuteWithJsonResult seems to take other optional parameters before the token, so I pass it as _token: _token rather than by position. I still need to check how it behaves on network errors or a body that is not JSON. The login screen needs updating to read the failure details from the result. A test should check that a rejected login returns the deserialized ItemResult with its error information, and that a successful login still returns the LoginItem.